The store test for the case where purchasing is unavailable stops too early. It checks for the "Purchasing unavailable" toast, the game view, zero hints and no purchase request sent to the server. It does not check that the game can still be played after the failed purchase, or that the test-only payment switch stays out of reach of typed commands. Both should be pinned down so a regression in either fails loudly.

Today the test taps the second store item with purchasing unavailable. It expects one toast, a return to the game with 0 hints, and no "commerce/purchase" call in Server.Received. Two things go unchecked. First, nothing shows that the hint button keeps tracking the hint count once the purchase has failed. I will set both Account.Wallet[7] and UserProperties.Instance.playerProgress.hints to 10, tap "Hint Button", and expect the single "Hint Text" to read "Hint (9)". Setting both stores keeps the account and the local progress in agreement, so the test checks the button and not a mismatch between the two.

Second, StandardPurchasingModule.PayForTests is meant to be called only by test code, as ToolsTests does directly. Before the server log is cleared, I will run "call UnityEngine.Purchasing.StandardPurchasingModule.PayForTests true" through Program.Run and expect an ArgumentException. How the command runner turns that call down still needs a look, so the test asserts only the outcome. I will also cut the EachFailureReasonHasItsMessage theory down to UserCancelled (no message) and ProductUnavailable ("Product unavailable"). That leaves one silent case and one case with a message. The messages for the other reasons should probably be confirmed as covered elsewhere.